The player-card layout code names its vertical position `c`, right next to `cx`, `cw` and `ch`. That reads like a stray or truncated name and slows down anyone reading this dense line. The same cleanup pass is giving clearer names to unclear identifiers elsewhere. This spot should use a name that plainly says "card y position". Behaviour, layout and animation must stay exactly as they are.

In the player-card loop, each card's position is computed as `cx` and a second value called just `c`. In the wide layout `c` is 85 plus i/2 times 292, and otherwise it is 85. It then feeds `Panel` for the card rectangle and `AnimatePlayerCard` as the y coordinate, next to `cw` and `ch`. Every sibling name carries an x, w or h suffix, so the bare `c` breaks the pattern. It invites the misreading that it means color or current, and there is a nearby `current` bool and a `tint` Color. Renaming it to `cy` matches the existing convention and makes the y role obvious at the three places it is used.

Lengthening all four names is the alternative, but it would bloat a line that is already packed and would clash with the terse style around it. So I keep the rename minimal. It is purely local: `c` is declared in the same comma-separated float declaration and appears only in that declaration and the two calls. I must make sure no other use of `c` inside the loop body is left dangling, because a missed one would fail to compile rather than silently change behaviour. Nothing outside the loop depends on the name. The companion renames elsewhere, such as the creditor/loser card variables and `UpdateTimersAndChecks`, are independent. No new test is needed beyond confirming that cards still land at the same positions in both the wide and narrow layouts.